In the Rotator component's per-frame update, the interpolation fraction is held in a local variable named `num`. The name says nothing about what the value is, so anyone reading the three rotation phases has to work out that it is the 0-to-1 progress passed to Quaternion.Lerp. Please give it a name that conveys its role as the interpolation parameter. This is a readability cleanup, and rotation behaviour must not change in any way.

Right now the update adds UnityEngine.Time.deltaTime to m_Timer.Time and sets a local `num` to 1f. Then, depending on m_RotSequance, it lerps from m_qStart to m_qEnd, from m_qStart to m_qMiddle, or from m_qMiddle to m_qEnd. Each phase uses `num = m_Timer.Time / m_fSpeed` while the timer is still below m_fSpeed. The value is simply the Lerp `t`. Calling it `t` matches Unity's own parameter name and the existing comment about "t is 0.25 of the way". That is better than something long like `progress`, and better than leaving the generic name in place. The same kind of naming cleanup is going on in other classes, such as HDLLineUpUI, where `text` and `num` become `positionName` and `pitcherNumber`.

This is a pure rename inside one method, and every use of the variable is in these branches. The initial value of 1f stays. The division by m_fSpeed stays. The `<` comparisons against m_fSpeed and the else branches that handle completion are untouched, so edge cases such as the timer reaching or passing m_fSpeed behave exactly as before. I still need to check that no other local or field named `t` is in scope in this method, so the rename doesn't shadow or collide with anything. No test strictly needs to change. A check that the rotation at a given elapsed time stays the same, for each of the three sequences, would confirm that behaviour is identical.